The stim pack test for marines only checks that a stimmed marine runs faster, at about 8.2 instead of 4.5. The stim pack is also meant to make a marine fire faster: one shot every 0.16 s of its clip instead of every 0.4 s. Nothing checks that today, so a broken fire rate would go unnoticed. The test should watch a lone marine shoot the enemy castle with and without the upgrade and confirm that the stimmed marine does clearly more damage over the same second. The existing speed and empty-button checks should stay.

The test already runs a one-marine battle with SteamPec_Upgrade. It taps the marine and reads four "show OMarine(Clone)" positions, checking about 4.5 before the stim and 8.2 after. It then runs a second battle without the upgrade and only checks that the slot shows EmptyButton and that OSTEAMPEC is false. Movement is covered, but the faster shooting that the stim pack should also give has no check at all.

To see firing, I want something the printed screen already exposes. The castle's health bar appears as "(x:418, y:423, width:N, height:10) EnergyGreenTexture". Only the marine shoots at it, at 1.7 a shot, so the drop in width over a known time shows the fire rate. I could read an interval field through phone.Value, but that only checks a setting and not what happens in the fight. Counting bullets would be noisier. So I'll add a small helper that pulls every bar width out of the output. I'll also add a shared tail of "wait 2.5", "screen", "wait 1", "screen" to both battles. The earlier "screen" after the tap also prints the bar, so I'll parse only from "> wait 2.5" onward.

Over one second, the stimmed marine should fire about six shots at 0.16 s each, roughly 10.6 width. The plain marine should fire two or three shots at 0.4 s each, roughly 4.25 width. Widths are integers, and a shot's timing relative to the screen capture jitters. So I'll assert ranges: 9 to 12 for stimmed and 3 to 5 for plain. These are wide enough to absorb that jitter and far enough apart to tell the two rates apart.

The plain run needs changes too. It currently places the deck with "tap readyisland". I'll switch it to "touch 1500 150", the same spot the stimmed run uses, so both marines start alike. The plain marine walks slower, so I'll give it an extra "wait 3" before the shared tail, so that it is probably in range and already firing when measuring starts. I still need to check that neither marine destroys the castle before the second screen, or the bar would vanish.

Battle takes its commands as a params list, so I'll build arrays and concatenate the shared tail. I'll also rename the test to StimPackMakesMarinesRunAndFireFaster, since it now checks both.